NIB files produced with the 256-byte "MNIB-1541-RAW" header are rejected today. The NIB loader says their length is not a multiple of the track size, and format detection does not recognise them as NIB. Both should accept these files so they open like headerless NIB images.

NibImage.Open takes the whole byte array as track data. It requires bytes.Length % TrackLength to be zero and gets the track count by dividing the length by TrackLength. A file with a 256-byte header in front can never pass that check. ImageFormatDetector has the same problem: its Nib rule needs the "nib" extension and a length between 286720 and 409600 that is a multiple of 8192. I fix both places the same way. If the data starts with "MNIB-1541-RAW" (checked with BinaryFields.StartsWithAscii), I subtract 256 from the length before checking it. The detector checks `head`, so the header bytes need to be there.

The error message still reports the raw bytes.Length, which is good enough for diagnosis. The track-parsing code after this check probably also needs to skip the 256 header bytes when it reads track blocks, so I still have to look at it. For the test, I build a 256 + 35×8192 byte file with the header. Open should report TrackCount 35, and Detect on "a.nib" should return CbmImageFormat.Nib.